Checking whether HTTP.sys holds a URL reservation only tells us that some reservation for that URL exists, not who it belongs to. Setup code needs to know whether the reservation is held for a particular account, so it can re-register when it belongs to someone else.

Today IsUrlRegistered builds the URL, runs "show urlacl url=" through Netsh, and returns true when the command succeeds and the answer text contains the URL, compared case-insensitively. If the reservation was made for a different user, the caller still gets true. Then a service running under another account may be left without the right to listen, and nothing triggers a fix.

I'll add an optional NTAccount parameter that defaults to null, so existing callers behave exactly as before. When an account is given, the answer must also contain account.Value, case-insensitively. A plain substring match is enough for the netsh output and stays consistent with the URL check. One limit: a shorter account name can match inside a longer one, so the result is "probably held for this account". Callers that register a reservation for a service account should probably pass that account, and those call sites still need a look. A test should cover null versus a matching account versus a non-matching account against known answer text.